When a preset line is too long, recipients get trimmed, but a message containing a pipe gets mangled, and a line that is still too long with one recipient gets broken or fails. Trimming should leave the message intact and never remove the last recipient.

GetPresetWriteString builds a line of the form i,3,index,"recipients|message" and, while the UTF-8 byte count plus 6 exceeds inReachSE.MAX_SCRIPT_LENGTH, calls RemoveLastContact. That helper finds the boundary with LastIndexOf('|'). So a pipe inside the message is taken as the boundary. The last comma before it still sits among the recipients, and the removal then cuts out the real separator and part of the message. Once only one recipient is left, the last comma before the pipe belongs to the i,3,index header. Each pass eats more of the header. When no comma remains, Remove gets -1 and probably throws.

I'll find the boundary with the first pipe, since the recipients come before the message. I'll treat a comma that falls before the opening quote as "one recipient left" and return the line unchanged. The loop breaks when nothing shrinks, so an over-long single-recipient line comes back as built. The tests should pin both cases. With 200 recipients and "Left | right", the line must still end with that message. With two recipients and a message of MAX_SCRIPT_LENGTH characters, exactly the first recipient and the full message must remain.